The page code that reads the user's queue preferences is hard to follow because several local variables have names that say nothing about what they hold. The row counter, the struct built for each queue row, the parsed view index and the queue button with its icon all carry unclear names. Anyone fixing the header-row handling or the view clamping has to trace each variable to learn its role. I want these locals renamed to describe what they are, with no change at all to behaviour, rendered output, control IDs or the method's return value.

The method reads a result set in which the first row is a header holding waiting-time thresholds and every later row describes a queue. A counter named mainswerve tracks how many rows have been read. It decides whether the current row is the header (when it is 0), triggers a log line when it is 1, and is returned minus one, so the caller gets the number of queues read, or -1 when nothing was read. Each queue row fills a FULLCRITERIA struct called uvow, with NULL columns falling back to defaults, and the struct is then added to uvoorkeurenlist. None of these names tells a reader what the value is, and mainswerve matters most because the return value and the header test both depend on it.

Later, the text of wheelsum is converted into a local named hulp. If it is above maxwheel or below 0 it is clamped, written back to wheelsum, and stored in wheelsetting. That local is really the index of the chosen view, where 0 means all queues and other values point into uvoorkeurenlist at wheelsetting - 1. The Button named wheel and the ImageButton named wheelico show that choice. The button text is either get_tekst(23) or the selected queue's campaignname, and both controls share the update_voorkeur_leeg handler. I plan to call them rowsread, row, viewindex, queuebutton and queueicon, and to use row in the sibling code that builds FULLCRITERIA the same way, so the same idea has one name across files.

I am keeping this to local identifiers. wheelsum is probably a control declared in the page markup, and wheelsetting, maxwheel and uvoorkeurenlist are probably fields used elsewhere in the class. Renaming them would spread into files I am not otherwise editing and risk breaking markup bindings. The string ID "vk" on the image button is a value, not an identifier. It stays as it is, because client script or postback handling may depend on it. The CSS class strings and the image path also stay untouched.

The risk in a rename like this is a missed occurrence. In C# a missed local is a compile error rather than a silent change, unless a field or another variable in scope already has the target name. I need to check that row, rowsread, viewindex, queuebutton and queueicon do not shadow or collide with anything in the enclosing scopes. This includes the local named mode inside the Mode branch, which is computed from row.Mode but is a separate name. The rowsread == 1 check beside the templog line and the final return of rowsread - 1 must both be updated along with the header test, or the counting logic changes.

The other files in the set get the same kind of cleanup: names for the criteria list and its rows, the connection string and connection, the queue label, and a colour local that is renamed to match the parameter it really reads. Each of those needs the same check for leftover uses and clashes, but none of them needs logic changes.

A test should pin down that behaviour is the same. With a header row plus N queue rows, the method returns N and the list holds N entries with the same defaults for NULL columns. With no rows it returns -1. A wheelsum value above maxwheel or below 0 is still clamped and written back. The queue button shows get_tekst(23) at index 0 and the queue name otherwise, and the icon still renders with ID "vk".